The test scene setup gives each button the same sprite object for its background and its icon in both the normal and pressed states. Tests therefore cannot tell whether button code swaps the right image. Each of the four sprites should be separate and distinct.

In the scene builder used by the tests, each button gets a background Image and an "Icon" child Image. Its sprites are assigned in chains: normalSprite and normalIconSprite point to one Sprite named "normal", and pressedSprite and pressedIconSprite point to one named "pressed". Suppose button logic put the background sprite onto the icon image, or the other way round. Any check comparing the image's sprite to the expected field would still pass, because both fields hold the same object. That means such a mistake can never fail a test.

The fix is to create four Sprite instances. Background and icon then differ by reference, and their names ("normal icon", "pressed icon") make any failure message readable. I'm leaving the rest of the button setup alone. The button tests should probably be checked for any that relied on the shared instance. A test should assert that after a press the background shows pressedSprite and the icon shows pressedIconSprite, and that both go back to their normal sprites on release.